Closing the Options dialog with its close box, rather than OK, should save nothing: an option changed and then dismissed that way must not come back at the next start. Only OK should persist changes, so a user can safely back out of edits.

Today the closing handler calls SaveSettings when _dialogAccepted is set. OnCancelClicked clears that flag on Button1, and OnOkClicked sits on Button2. The close box touches neither handler, so whether it saves depends only on the flag's starting value. The requirement is that the close box and Cancel both leave things unsaved. My plan is to flip the closing test to save when the flag is clear, so that the OK button's handler clears it. That swaps which handler each button wires to, with a comment saying that Button2 is OK and Button1 is Cancel. I still need to check the flag's initial value and what OnOkClicked assigns, so that the close box and Cancel end in the no-save state. The window-state save before the check stays as it is.

The test needs to cover the close-box path. It sets AppGlobals.TimeStamp to 0, opens OptionsFrm, sets SpinBox4 to 37, then closes. Show and Close may throw NullReferenceException outside the running app, so the test tolerates that. It then zeroes StatTransferBridge.InitialColumnCapacity, calls LicenseChecker.LoadSettings, and asserts the value is not 37. This pairs with the existing test that expects 37 after an accepted change.